When splitting is enabled, the Electra group-transfer (CS) export writes one file per value date. What the bank actually needs is for transfers within the payer's own bank to be kept apart from transfers to other banks. The split should create at most two files: the within-bank items first, then the items going to other banks. This lets each batch be submitted and processed on its own terms.

Right now Keszit groups Atutalandok by Erteknap(a) when bontas is true. It orders the groups by date and writes each group as its own numbered .121 file. With the current test data that gives three files. The grouping key is simply the wrong criterion. I'll key the grouping on whether the beneficiary is in the same bank as the payer. I compare the first three digits, the bank code, of Szamla(KedvSzamlaszamFormazott) and Szamla(FizetoSzamlaszamFormazott), trimmed with FixHossz(3). That gives a boolean key. Ordering descending by it puts the within-bank group first. If every item falls on one side, only one file is produced.

The non-split path stays a single list, so I leave it alone. The class summary comment has to describe the new split. The test needs renaming and should check that only cs1 and cs2 exist. It should also assert the footer totals of both files: 272000 in the first, and 575000 on the later footer line of the second. The MKB 1250 check stays as it is.